The "Utilizador Requerimentos" entry in the Gestor's Utilizadores menu opens the requests form without any user behind it, so new requests cannot belong to anyone. The entry should first let the operator pick a user from the users' list. It should then open that user's requests, so that Novo creates a request for him. If nothing is picked, nothing should open.

Today the menu table maps "Utilizador Requerimentos" to frmUtilizadorRequerimentos.Run, which the menu invokes with no arguments. The form also has a Run that takes a user, and that one scopes the list and the Novo button to him. The parameterless path has no user context at all. The contas entry already solves the same problem with lvContas.ShowBySelectUser. I'll follow that pattern: a static RunBySelectUser calls lvUtilizadores.SelectOne and passes the chosen user to Run(u). If SelectOne returns null, because the operator cancels, it does nothing. Then I point the menu string at the new method. The title and the null permission stay as they are.

Other callers of the parameterless Run, if there are any, probably still need a check. The menu string has to match a real public static method, because it is resolved by name through MenuGestor.GetEntrada. The test should call that entry and double-click the user's row in lvUtilizadores. It should then press Novo in ucUtilizadorRequerimentos, save, close, and assert the user now has two requests.